Converting a WpfFont to text produces strings like "ArialB;Sz12". Style letters glued onto the family name are ambiguous and hard to read back. Fonts should convert to the family, then the size, then separate style tokens for bold and italic, so the text is unambiguous and round-trips cleanly.

Today the WpfFont-to-string branch of the converter builds the family name, appends "B" if Bold and "I" if m_bItalic, then adds ";Sz" and the size formatted with the invariant culture. Because the style letters are fused to the family, the text is ambiguous: a family whose name ends in B or I cannot be told apart from a bold or italic font. The "Sz" prefix is extra noise too. The string-to-WpfFont branch probably expects a different layout, which I still need to check. I want "Family;Size" with each style as its own ";"-separated field, as in "Arial;12".

I keep the invariant-culture size formatting and the same Bold and m_bItalic checks. Bold comes before italic. The style token text comes from the project's existing string lookup, global::tawgm.rbqwg, whose name is unclear. I use it so the tokens probably match what the parsing side compares against, rather than hard-coding literals that could drift. I still need to confirm that the parsing branch splits on ";", reads the size with the invariant culture, and accepts the style tokens in any position.

Tests should check that a regular Arial 12 gives exactly "Arial;12". Bold alone, italic alone, and both should each add their token in bold-then-italic order. A fractional size should format with a dot under a non-English culture. Each variant should also round-trip back to an equal font.